The Exact Online settings controller is split across several partial files, and they refer to the same injected services under different names. The logger, the Exact Online service, the HTTP client, the token and state service, the setting and localization services and others each answer to two or three names. There are also two methods for getting the store scope, and the OAuth state key has a local alias. This makes the code hard to read and search. I want every partial to use one name per dependency, the one the constructor assigns, with no change in behaviour.

The controller stores its injected services in readonly fields such as _exactOnlineService, _zendatraLogger, _exactHttpClient, _exactOnlineStateService, _settingService, _localizationService, _dateTimeHelper, _messageTemplateService, _paymentPluginManager and _currencySettings. Next to them sits a block of expression-bodied properties whose comment says the partial files reach these dependencies under other names. Because of that block, _service and _iExactApiService both mean _exactOnlineService. _logger means _zendatraLogger, _apiService means _exactHttpClient, and _tokenService means _exactOnlineStateService. _settings is the currency settings, which reads as if it were the plugin's own settings. StateAttribute is a private const copy of ExactOnlineDefaults.OAuthStateAttribute. GetStoreScopeAndStoreAsync only awaits GetConfigurationStoreAsync and returns the result.

All of this is indirection with no behaviour of its own. A reader who sees _service in one partial and _exactOnlineService in another has to check the alias block to learn they are the same object. Searching for uses of a service misses half of them. Some names mislead: _apiService is the HTTP client, and _settings is not the ExactOnlineSettings that the surrounding code loads. Two names for the store scope lookup invite someone to change one and expect the other to follow.

I could instead keep the aliases and settle on them as the names. That would mean renaming the fields or leaving two names per dependency, and the constructor-assigned names are the ones a reader finds first and the ones most of the main file already uses. So I will drop the aliases and rewrite each use to the field it points to. That means _service and _iExactApiService become _exactOnlineService, _logger becomes _zendatraLogger, _apiService becomes _exactHttpClient, and _tokenService becomes _exactOnlineStateService. Likewise _settings becomes _currencySettings, and the _iSettingService, _iLocalizationService, _iDateTimeHelper and _iMessageTemplateService aliases become their underscore fields. StateAttribute becomes ExactOnlineDefaults.OAuthStateAttribute in Connect and CallbackAuth. Configure, the save action, Connect, Disconnect and TestConnection call GetConfigurationStoreAsync directly, and the wrapper goes away.

The three aliases for the test data plugin (_plugin, _licenceAgent, _iLicenseService) stay in this pass under a narrower comment. Other partials probably still call them by those names, and sorting those out is a separate step. _iPluginService goes with the rest, so I need to check that no partial still uses it. The same goes for every other alias: the compiler will flag any leftover reference once the properties are gone, so a clean build is the real test of completeness.

Other partials need changes too. PrepareConfigurationModelAsync uses the setting, localization, Exact Online, date-time and message template aliases. The validation code uses _settings, _apiService and _tokenService. The actions that create standard items, export orders and read or clear the log file use _service and _logger. While I am in the model preparation code, the local list called error sits next to a tuple element called errors from GetDivisionsAsync. I will rename the list to errors so it reads as a collection, and I have to make sure the deconstructed name no longer collides and the AddError calls still pass the right arguments.

There is nothing new to test, because the change is purely a matter of naming. The build is the main check. Existing behaviour to keep includes the OAuth state saved in Connect under the same attribute key that CallbackAuth reads and clears. Configure and the other actions must still resolve the same store scope. The currency mismatch warning must still compare against the primary store currency, and the log file download must still return the same file name.